The T-SQL rewriter does not yet handle the `ALTER TABLE ... ADD CONSTRAINT ... DEFAULT (...) FOR [col]` statement that SQL Server scripting tools emit after a CREATE TABLE. Scripted schemas with named default constraints should run against the test database, and the default should be applied.

The existing test takes a scripted table through the rewriter: a clustered primary key, filegroup clauses, and nonclustered index options such as PAD_INDEX and DROP_EXISTING. Generated scripts usually also declare named defaults as a separate statement, `ALTER TABLE [dbo].[Z_T] ADD  CONSTRAINT [DF_Z_T_N]  DEFAULT ('x') FOR [N]`. Note the doubled spaces. The rewriter probably has no path for the table-level `DEFAULT ... FOR column` form, which the target engine likely doesn't accept directly. I need to look at how other ALTER TABLE forms are handled. I'll add recognition of this pattern and rewrite it so it sets the column's default. I won't drop it silently, because the default should actually take effect. The matching has to tolerate irregular whitespace, bracketed identifiers, a schema prefix, and a parenthesised default expression.

Rather than write a separate test, I'll extend the existing scripted-table test by inserting this statement between the CREATE TABLE and the index creation. I'll rename the test to mention added defaults. That confirms the statement is accepted alongside the other constructs and doesn't interfere with the later DROP_EXISTING replacement of IX_Z_T. It would be worth asserting that an insert without N yields 'x', if the test's later assertions allow it.